Opening a menu window such as Delete Data, Audio, Stats or Credits more than once stacks up duplicate button and toggle handlers. After a reopen, one confirm click runs its action several times. Each open should leave exactly one handler per control, however often the window is reopened.

In NewMenuActions, each button handler that opens a window calls SetActive(true) on it. It then attaches delegates with AddListener to the window's controls: DeleteDataYes and DeleteDataNo, AudioWindowConfirm, the toogleMusic and toogleEffect toggles, StatWindowBack and CreditsWindowBack. Nothing ever removes those delegates. Every reopen adds another copy, so later clicks fire once per earlier open. For delete data, that means ScoreScript.DeleteRecord and the follow-up run repeatedly. I'll clear each control's listeners with RemoveAllListeners right before re-adding them. The other option is to move the wiring into a one-time setup, which is cleaner. But the delegates are built inside the open handlers, and clearing in place is the smallest change that keeps that structure. RemoveAllListeners only drops listeners added from script, so anything wired in the inspector probably survives. That still needs a look.

The menu test should pin this down. The DeleteDataYes case will press DeleteDataButton twice before DeleteDataYes. It should still record exactly one "Data deleted!" toast and one close, so a duplicated handler would show up as extra entries. The test harness may also need updating to capture repeats.